Several local variables and parameters across the codebase have misleading or leftover names. Examples are `dshNamespaceName` in the namespace builder and `bapState`, `utf8Encoding` and `packageSourceListAsync` elsewhere. Rename them to say what they hold, so the code reads clearly. Behaviour must not change.

In `NamespaceHelper`, the method builds a namespace by joining three parts with the separator: the root namespace (empty when formatting as a filesystem path), the result of `type.DddLayerName()`, and the sub-namespace from `PathString`. Empty parts are filtered out and any trailing dot is trimmed. The middle part sits in a local called `dshNamespaceName`. The meaning of that prefix is unclear, and it does not match the call it stores. I'm renaming it to `dddLayerName` so it matches its source. The array order and the join, filter and trim logic stay exactly as they are.

This is part of a wider naming cleanup. Other renames are the `StreamReader` local, the progress state, the package source list, the message parameter in `Receive`, and the `GetValue`/`SetValue` constructor parameters, whose named-argument callers must be updated too. The only behavioural check I'd want is that namespaces and paths come out identical before and after.